Roof layer subareas currently identify their fields (count, name, sign, thickness, surfaces, volume, quantity id, ignore, quantity type) with generic, shared subarea and "general" field identifiers. The same is true of the roof layer fields their calculations feed. Wall layer subareas, curtain panel subareas and roof soffits are being given identifiers of their own, so the roof layer subarea should be too. Otherwise its configuration, field definitions, ignore propagation and not-available rules cannot be told apart from those of other element types. Each roof layer subarea field should be addressed by a roof-layer-specific identifier throughout.

Today every place in BrxRoofLayerSubareaData keys its behaviour on shared enum values. The quantity configuration registers kQuantitySubareaCount through kQuantitySubareaQuantityType. The field manager receives definitions under the same ids. The modified-property handler compares against kQuantitySubareaIgnore. The kCheckNotAvailable logic and the kCheck switch compare the incoming field against the kQuantitySubarea* thickness, surface, volume and ignore values. getGeneralFieldValueExt answers for kGeneralExteriorSurface, kGeneralInteriorSurface, kGeneralVolume, kGeneralQuantityType and kGeneralIgnore. The surface and volume calculation data is fetched under kQuantityRoofLayerExteriorSurface, kQuantityRoofLayerInteriorSurface and kQuantityRoofLayerVolume.

Because those ids are probably shared with other quantity element types, nothing in a field id says it belongs to a roof layer subarea. The sibling classes for wall layer subareas, curtain panel subareas and roof soffits are moving to their own kBbi* identifiers, so this class should follow the same scheme. I considered keeping the shared ids and telling element types apart through the current data's type. But every check here compares only DataField or the raw index, so that would mean threading context through all of them. Dedicated identifiers are simpler and match what the other files do.

The rename has to be consistent inside the class or behaviour breaks without any error. The Ignore definition, the check in the modified handler that routes into handleIgnore, and the ModifiedFields.addSorted call that marks follower subareas as changed must all use kBbiRoofLayerSubareaIgnore. If one of them is missed, ignore propagation stops or changed subareas are no longer reported as modified. The same applies to the not-available rules. Void marks only thickness, element marks only ignore, and a stored surface of -9999.0 marks that surface even after the type rule. Each comparison must use the same ids the definitions are registered under. The calculation links must use kBbiRoofLayerExteriorSurface, kBbiRoofLayerInteriorSurface and kBbiRoofLayerVolume, and I still need to check that the roof layer class registers its fields under exactly those ids.

getGeneralFieldValueExt is the riskiest part. After the change it answers only for the roof-layer-specific ids and returns kOutOfRange for anything else, including the kGeneral* values. I need to look at its callers and make sure they pass the new ids when asking a roof layer subarea. If they don't, surfaces, volume, quantity type and ignore will quietly come back out of range.

kQuantitySubareaHostId stays as it is in the configuration. I need to check whether a roof-layer-specific host id exists and whether the host field is defined anywhere under a matching id. Beyond this class, I also need to check whether persisted configurations, column layouts or the enum's numeric values refer to the old ids. If they do, saved layouts may need a mapping.

Tests should pin down several things. The configuration registers exactly the expected roof layer subarea fields. A field definition can be found under each new id. Toggling Ignore on one subarea updates the first matching subarea on each other layer and reports it as modified. kCheckNotAvailable gives thickness for void, ignore for element, and surfaces stored at -9999.0. getGeneralFieldValueExt returns values for the new ids and kOutOfRange for unrelated ones. The roof layer surfaces and volume are still built from the subarea values.